The local variable holding the ids for the appeal-response evaluation forms is misspelled as "Reposta" instead of "Resposta". The property it fills, FichasInscricaoRespostaRecurso, already uses the correct spelling. The misspelling makes the code harder to read and harder to search. The name should be corrected without changing behaviour.

The conselheiro loading code takes a list of nullable ids from aux.List<int?>() and stores it in idsFichasRepostaRecursoAvaliacao. It checks that the list is non-null, non-empty and that the first element is not null. It then loads FichasInscricaoRespostaRecurso through repFichas.Get with a Contains filter. The only problem is the misspelled local name, which does not match the "Resposta" spelling of the property it feeds. A search for "Resposta" misses it. The parecerista loader has the same variable with the same typo, so I will rename it there too and keep the two readers consistent.

A plain rename of the local is enough. It is used only in the declaration, the guard and the lambda, so nothing outside the method depends on it. The guard logic, including the first-element null check, stays exactly as it is. No mapping, column or query text changes. Behaviour is identical, so there is no new test to add. I only need to confirm it builds and that the existing loading of FichasInscricaoRespostaRecurso still returns the same forms for a given id and ReferenceYear.